Opening the thermal profile for an experiment only finds a template profile for a few protocol types: binding-dye qPCR, fluorescent-probe qPCR, Classic/HRM, and the cases handled further down the switch. Many protocols that new experiments and their analysis use probably get no template or the wrong one. These include absolute and comparative quantitation, SQ, melt curve, binding-dye analysis and the allele discrimination and genotyping variants. Each of these should load the same template as the experiment family it belongs to, so every protocol starts from a sensible default profile.

Right now the switch that picks the template thermal profile passes `Protocol` straight to `ModelGenerator.GetThermalProfileProtocolModelStatic` for QPCRdsDNABindingDye and QPCRFluorescentProbe, and shares a branch for Classic and HRM. It then sends `Allele` to `AlleleFluorescentProbeModelGenerator` with HRM. Other protocol values only get a profile if a later branch catches them. AbsoluteQuantitation, QPCR, MeltCurve, BindingDyeAnalysis, ComparativeQuantitation, SQ and the whole allele discrimination family, including GenotypingDyeBased, have no case here. So `thermalProfileModel` probably stays null or falls to a default that doesn't match the experiment. The old comment describing the branches is also out of date.

I could add each missing protocol and keep passing `Protocol` through. But the static getters probably only recognise the key of their own generator family, so a new enum value might still return nothing. I'd rather map each protocol onto the canonical key of its generator:
- The binding-dye group, including AlleleDiscriminationDyeBased, MeltCurve and BindingDyeAnalysis, uses QPCRdsDNABindingDye.
- AbsoluteQuantitation and QPCR join QPCRFluorescentProbe.
- ComparativeQuantitation and SQ use ComparativeQuantitation.
- The allele discrimination variants and GenotypingDyeBased go to `AlleleFluorescentProbeModelGenerator` with AlleleDiscrimination.

Classic and HRM keep passing `Protocol`, since each is already its own key. This mirrors how a new experiment and its analysis group these types. It also lines up with the `CurrentExperimentType` naming being reworked in the same area.

One point needs a look: dye-based allele discrimination lands on the binding-dye template, while GenotypingDyeBased lands on the allele probe template. I'm following the generator mapping as it stands, but that split should be confirmed. The `Allele` branch and whatever comes after it stay as they are. A test should check that every listed protocol returns the same template as its canonical key, that Classic and HRM are unchanged, and that no listed protocol ends up with a null profile.